The shared status-code enum has drifted into several inconsistent spellings for the same code, such as API_200_OK, HTTP_201_CREATED, Created201, and both HTTP_404_NOT_FOUND and API_404_NOT_FOUND. We want one short, HTTP-style name per status code used the same way in every service, so callers stop guessing which variant to use.

This repository method calls `RestAsync` with `StatusCodeEnum.HTTP_201_CREATED` and `StatusCodeEnum.API_200_OK` as the accepted codes. It then wraps the result with `BuildResponse(StatusCodeEnum.API_200_OK, ...)`. The enum is being consolidated into a `ResponseCode` static class with one member per code (`OK = 200`, `Created = 201`, `NotFound`, `Conflict` and so on), plus status-name and message lookups. Because `ResponseCode` is now a class and no longer a namespace, a plain `using` on it will not compile. The import has to become `using static` so that `StatusCodeEnum` resolves unqualified. I could keep the old names as aliases, but that keeps the duplication this cleanup is meant to remove, so I rename the call sites instead.

Here the renames are `Created` and `OK`, and the accepted set and the meaning stay the same. Every other file that imports `ResponseCode` or uses the old names needs the same two edits; some remaining ones still need a look. The controllers cast the enum to `int` for the HTTP status, so a test should pin down that `OK` is 200 and `Created` is 201. It should also check that this method still accepts both 200 and 201 from the remote call and answers with 200.